The magnify-navigation test in the game inspect tests handles the offered quest cards unreliably. It builds each quest card's full path from a helper and passes it to the click command without quotes. Quest card names can contain spaces, as "Card: Recall Orders" does for intrigue cards, so the click can miss its target. The test also uses one name, Shown, for a card-id helper and for the visibility check. I want the test to click and find the offered quests reliably and the file to read clearly, while checking exactly the same behaviour.

Right now the magnify test collects the four offered quest cards by calling Child on each "OfferedQuests/QuestN" slot, and that gives back a full path string. It clicks offered[1] by joining that path straight into "click " with no quotes. It then compares Magnified() against the last path segment, which it gets with Substring and LastIndexOf('/'), and it checks later that the card still exists by calling Object on the whole stored path. Everywhere else in the file, paths that may contain spaces are quoted, for example the "Card: Recall Orders" click. The offered quests are the one place that isn't, so a quest whose name has a space probably breaks the click command.

I'll store the child names instead of full paths, reading them from Object(slot).transform.GetChild(0).name. The click becomes a quoted path built from k_Board, the slot, and the name. The Magnified() asserts compare directly against the stored name, so the Substring work goes away. The existence checks rebuild the path for Quest1 and Quest3 the same way. Keeping the name and not the path also fits better, because Magnified() reports a name and the path is only needed at the moment of clicking or looking the card up. I could just wrap the existing path in quotes, but the test would still rely on Child's return format and would still slice strings for every compare. Working from the name is simpler and depends only on Object and the transform hierarchy.

The check after navigation still depends on slot order: stepping right twice from Quest1 must land on Quest3's card. The new asserts keep that expectation, because they use the names found through the same slot indices. The later NotNull checks make sure the magnified card was returned to its own slot and not left elsewhere. To keep that meaning, I'm building those paths with the same slot numbers, Quest1 and Quest3.

Separately, the file defines a static Shown(Transform) that returns sorted card instance ids. The same test calls Shown(string) to check whether the magnify buttons are visible. Overload resolution probably picks the right method each time, but reading two unrelated meanings under one name is confusing. I'm renaming the id helper to Ids and updating its two callers in the chosen-player test, the IntrigueCards and ActiveQuests comparisons against CardList(8, player) and CardList(9, player). System.Collections.Generic looks unused, so I'll drop that import. I should still compile to confirm nothing in the file needs it.

What the test pins down stays the same: clicking the second offered quest magnifies it, both arrows appear, two right-steps reach the fourth quest and hide the right arrow, the cards stay in their slots, and no "Error:" shows up in the log. It now holds even when quest names contain spaces.